Every measurement result is currently forced to provide a list of per-item values in nm, but the project's ExtendCircle result implements only the calibration-related members. Results that have no meaningful item list shouldn't have to supply one, yet simple-profile results still need theirs.

Right now IMeasurementResult requires an Items property alongside SetCalibration. So the area-height result, point height, point-height-ex, profile, step-high, width, radius, angle and geometry results each build an array of MeasurementItem values converted to nm, or rad for the angle. The area-height one returns max, min and mean. ExtendCircle implements only the two members kept on the interface, so the requirement doesn't fit. Rather than add a stub Items to ExtendCircle, I'll drop Items from IMeasurementResult. I'll declare it on ISimpleProfileResult instead, since simple-profile results still expose it.

With the interface member gone, the per-class Items getters on these results go as well. The area-height getter only repackaged Max, Min and Mean, which stay available in the calibration's own unit. Any caller that reads Items through IMeasurementResult, or on these concrete types, still needs a look. In the tests, I'll check LocationX, LocationY and Value directly in calibrated units, for example 6, 4, 15 μm, instead of the nm-converted items. After recalibration I'll also assert that the height unit is "nm".